The tile state code in the game no longer builds: it still declares the audio system handle it gets from AppConfig's AudioSystem as an AudioManager, but AppConfig now hands back the audio system type from the LansaLix.Audio namespace. The chain-break, tile-slide and tile-drop sounds need to keep playing as before, and the project needs to compile again.

Three tile states ask MonoSingleton<AppConfig>.Instance.AudioSystem for the audio system and store it in a local declared as AudioManager. They are GameTileStateBase when a chained tile breaks, GameTileStateMoveToPos when a slide starts, and GameTileStateFall when a tile lands. They then call Play with "ChainBreak", "TileSlide" or "TileDrop". The property now has the type LansaLix.Audio.AudioSystem, so these declarations stop compiling. The only fix needed is the declared type of each local. The calls and the sound names stay the same, so behaviour should not change.

I write the type out in full as LansaLix.Audio.AudioSystem rather than adding a using directive. The short name AudioSystem would sit right next to the AppConfig property of the same name, which is hard to read and may be ambiguous. The RalraFen board zone gets the same change in the same style. I should still search for any other AudioManager locals. There is nothing to unit-test beyond a clean build. A quick play-through should confirm that chain breaks, slides and drops are still audible.